Money amounts are formatted in several different ways across the games: ClientUtility's own comma formatter, per-game helpers, and others. Balances, bets and wins should all read the same everywhere, including while a count-up animation runs. That keeps the client consistent and leaves one place to adjust the format.

Right now ClientUtility.FormatMoney formats a long with the "N0" pattern under the invariant culture, giving thousands separated by commas. UpdateTextToValue uses it on every tween frame. Other games format amounts through their own routes: MathUtil.GetNumberString, TempUtils.FormatGoldNumberSimple, GameDrawGold.NumToStrWithComma. So the same balance can look different from game to game. StringUtils.FormatBalanceStr is the shared balance formatter. I'll point everything at it rather than promote FormatMoney, so there is one source of truth for the format.

With every caller switched, FormatMoney has no users and I'll delete it. Keeping it as a wrapper would only invite drift. The tween in UpdateTextToValue must call the new formatter too, or the counting frames won't match the final value. I should grep for any remaining FormatMoney callers, since a leftover one won't compile.

RootForPointGame parses its current text by stripping commas. That only works if FormatBalanceStr writes nothing but digits and commas, and I need to check. A test should pin that a tweened Text ends on exactly StringUtils.FormatBalanceStr(to).